The unlock-type enum used by lockable items is declared in the Game namespace, while the lockable item data class that uses it lives in ZenmeNia. The enum belongs with the rest of the lockable-item model. Moving it there should leave every caller that sets a lock type, including the makeup shop item setup, still compiling and still assigning the same Non, RV and IAP values as before.

Right now TallenorLockType (Non, RV, IAP, Coins) sits in the Game namespace next to unrelated enum members like Contest_Ready and Map_VIP_Result. TallenorLockableItemData, which stores the lock type, is in ZenmeNia. I am moving the enum into ZenmeNia beside that class so the lockable-item model is self-contained. After the move, this file, which is in namespace Game, can no longer resolve the bare TallenorLockType. It uses the enum in three places. Two switches on priceIndex1 map 0 to Non, 1 to RV and anything else to IAP. The other place sets Non for the all-items store entry.

I could add a using ZenmeNia directive, but I qualify each use as ZenmeNia.TallenorLockType instead. That keeps the edit local, and it avoids a clash if a same-named type lingers in Game. The mapping and values stay exactly the same. Other files that reference TallenorLockType from Game probably need the same treatment, so the build will point out any I miss. A test should confirm that priceIndex1 values of 0, 1 and 2 or higher still yield Non, RV and IAP.